The equation extraction code is hard to read and review because its local names say little or mislead. A variable called `name` holds a whole equation string in some methods and the active configuration name in others. A list called `i` collects the interface JSON, which forces the loop counter to be called `i1`. `o` and `k` stand for the configuration names and the configuration count. Maintainers want names that say what each value holds, so the extraction logic is easier to follow and safer to change. What the code outputs and which configuration is active afterwards must stay exactly the same.

In this class the equation loops read `equationMgr.Equation[i]` into a local called `name`. That value is the full equation text: the code splits it on '=' to get the left side, strips everything after the first apostrophe to get the value, and checks it for "@", "suppressed" and "装饰螺纹线". Calling it `name` makes the lines that compute the actual name, such as `split[0].Replace("\"", "")`, look as if they process a name a second time. In `SldprtEquations` and `SldasmEquations` the same identifier means something else: it stores `IGetActiveConfiguration().Name` on entry, and `ShowConfiguration2` uses it at the end to bring that configuration back. The same word for two unrelated things in one class is the main reason for this cleanup.

For the equation text I want a name that cannot clash with what is already there. `equationName` is taken by the parsed left-hand side and `equation` by the parsed right-hand side, so `equationText` is the clear choice. It shows that this is the raw string from the manager and that the other two are pieces of it. For the stored configuration I use `activeConfigurationName`, which explains why it is passed back to `ShowConfiguration2` at the end.

`SldasmEquations` has a further problem. The result list is declared as `List<Json> i`, so the loop over `childList` has to use `i1` as its counter, and the return statement reads `return i`. I rename the list to `interfaceList`, because each element is a `jsonInterface` carrying "interface", "driveType" and "params". That frees `i` for the loop counter. Before I do that I still need to check that no other local `i` is in scope over that loop in the part of the method between the declarations and the loop. C# rejects a nested local that has the same name as one in an enclosing scope, although a separate, non-overlapping loop that also uses `i` is fine. Both places that use the list, the `Add` inside the loop and the final `return`, need the new name.

In `deletSldprtEquation`, `o` and `k` become `configurationNames` and `configurationCount`. These match the names `SldasmEquations` already uses for the same `GetConfigurationNames` and `GetConfigurationCount` calls. `configurationNames` does not collide with the existing singular `configurationName` in that method. I leave the counter `l` as it is, since it is an ordinary index. A wider rename there adds churn without making anything clearer.

This is only renaming. No condition, string literal, split or replace chain changes. That includes the redundant `Contains("unsuppressed")` check, which the existing comment already explains. Any change to behaviour would belong in separate work. The same kind of cleanup is going through the other classes in this namespace, such as file deletion, material setting and the sub-model driver, so it is probably best to keep this file consistent with that style and not invent new conventions. I also need to make sure that no comment or log message refers to the old identifiers.

Since nothing observable should change, a test should check that the output is the same as before. For a known part with several configurations, `SldprtEquations` should return the same list of name/numerical JSON entries, with "=<" and "=>" normalised as before. For an assembly, `SldasmEquations` should return the same list of interface entries in `childList` order. In both cases the configuration that was active on entry should be active again afterwards. The code should also still compile with the reused `i` counter, which is the one rename that could fail if the scoping is wrong.